Timestamps on streamed samples from the DalteTix device are wrong. Each batch's samples are spaced 1/sampleCount seconds apart starting at the read time. So the spacing depends on how many samples arrived rather than on elapsed time. A batch's times can also run past the next read and overlap the following batch. Sample times should fill the real interval between reads, ending at the moment each batch is read, so plotted signals line up with wall-clock time.

Right now SamplingLoop computes `now` as seconds since `startTimestamp` and sets `dt = 1.0 / sampleCount`. It then stamps sample i at `now + i * dt`. That assumes every batch covers exactly one second, which has nothing to do with the actual polling interval. With `intervalMs` at 5, reads come far more often than once a second. One batch's times then reach almost a full second into the future and collide with the next batch's. Timestamps stop being monotonic, and the sample rate they imply swings with batch size.

What I want is to spread each batch evenly across the span since the previous read. For that I need a field, `lastBatchTime`, reset to 0.0 when sampling starts, so the first batch spans from `startTimestamp`. The step becomes `(now - lastBatchTime) / sampleCount`. Sample i is stamped at `lastBatchTime + (i + 1) * dt`, so the last sample lands on `now` and none sits exactly on the previous read. After the loop I set `lastBatchTime = now`. I'm avoiding a fixed nominal rate because the real device rate isn't something this code knows; measured elapsed time self-corrects. One edge case: if TickCount64 hasn't advanced, dt is zero and all samples share `now`. That's acceptable. A test should check that across consecutive batches times strictly increase where time elapsed, end at each read time, and that a restart resets the baseline.